The SendMail method, in both its interface declaration and its Obbera.Page implementation, names its first parameter `_deliveryAdress`. That name is misspelled and uses a field-style underscore prefix. It reads badly and is easy to mistype. The parameter should be spelled correctly and follow normal camelCase naming, with no change in behaviour.

Today SendMail takes `_deliveryAdress` and a filename and creates a MapiService. If the address is not the empty string, it adds the address as a To recipient. An empty address adds no recipient, so the mail client popup can ask the user for one. It then attaches the explicit file, or otherwise the last import file if there is one. The only problem is the parameter name: "Adress" is misspelled, and the leading underscore makes it look like a field. I rename it to `deliveryAddress` in the signature and at its two uses, and leave the `"" != ...` check exactly as it is so the logic does not move.

The interface that declares SendMail has to get the same name so the declaration and the implementation stay consistent. Callers that pass the argument by name would break. That is probably rare, but I should search for `_deliveryAdress:` to be sure. No behaviour changes, so existing tests on recipient and attachment handling should still pass unchanged.